When a flat that is already saved is opened again in the buildings form, its floor is lost. Every later save then asks for the floor again, even when the user changed something unrelated such as the area. Reopening a saved unit should show its stored floor, and an edit should save without asking for the floor.

Today dbBuilding_Current in Normal mode sets gBuildingRow. For any type other than Building, it also calls FillFloorsCombo whenever cboParentBuilding has a selection. By the time Current fires, the binder has probably already read the row. That includes the parent, whose cboParentBuilding_SelectedIndexChanged refills the floor list, and then the floor value itself. Refilling a second time in Current wipes the floor that was just bound, so the next commit is missing its floor and the user is asked for it. I will drop the refill from Current and rely on the parent combo's change handler. I will not try to save and restore the floor around the refill. Any card-mode or other paths that depend on Current to fill floors still need a look.

The realty test gets an extension to cover this. After the first flat is committed, it navigates to the first record and asserts that cboFloor holds lFloor1. It then changes txtArea to 95, commits, and checks that Area is 95 in RCON0BLD. It also asserts that lDriver.Messages.Count is still 2, which shows that no extra prompt for the floor appeared.